The hook class for the audio engine's logging console variable, WwiseLogEnabledConVar, declares its event endpoints and all its orig_/hook_ delegate types in one non-partial class. Nearby hook classes such as PpGammaConVar and PpScreenDistortionConVar are being made partial, with their delegate types declared in one place. This class should follow the same layout. Add-ons must still be able to subscribe to the ctor, SetString and GetString events with the same signatures. Each delegate type should be declared exactly once, so the class cannot end up with clashing or diverging declarations.

Today WwiseLogEnabledConVar is a plain static class. It holds the ctor, SetString and GetString events, which add and remove handlers through HookEndpointManager. It also declares the matching delegate pairs: orig_ctor and hook_ctor with the four constructor parameters, orig_SetString and hook_SetString with newValue, and orig_GetString and hook_GetString returning string. It also has an orig_cctor/hook_cctor pair, but no cctor event in the lines I'm touching uses it. Because the class isn't partial, no other file can contribute to it. If the delegate types also end up declared in a second part, they would be duplicate definitions.

I'm making the class partial and taking the delegate declarations out of this part. The events stay exactly as they are, including the GetMethod lookups with their binding flags and parameter type arrays. This matches the SettingsConVars hook file, where the classes become partial and their delegate declarations move out. The alternative would be to keep everything here and leave this one class non-partial. That would keep the outlier and block the shared delegate part. The events still name hook_ctor, hook_SetString and hook_GetString, so those types have to exist in another partial part of this class with identical signatures, or nothing compiles. I still need to check that part. I also need to check whether orig_cctor and hook_cctor are declared there or referenced anywhere, because dropping them with no replacement would break any user code that names them.

A test should check three things. First, the project builds. Second, reflection finds each of the delegate types on the nested class exactly once. Third, the signatures are unchanged: hook_GetString returns string and takes orig before self, and hook_ctor carries name, flags, defaultValue and helpText. A subscribe-and-unsubscribe round trip on each event would confirm the endpoints still resolve.